When a document is mailed with the set's mail template, the PDF and the template files are written to a folder of their own under the temp path. That folder is never deleted after sending, so temp files pile up. Once a mail is sent, its files and folder should go away.

Right now `Mailen` creates a folder under `Path.GetTempPath()` with its own GUID and writes the attachments there. It passes `null` as the factory's `TemporaryDirectory`. `MailProzess` disposes only `_message.Nachricht` after `oMailer.Send`. That frees the attachment streams, but nothing owns the folder, and the test has to delete it by hand. Deleting the folder in `Mailen` itself won't work, because the queue sends later. So the mail itself has to own its files. I make `IMailMessage` `IDisposable`. `FertigeMail` gets the factory's `TemporaryDirectory`. Its `Dispose` disposes the `MailMessage` first, which closes the file streams, and then the directory, with a null check because other factories may still pass `null`.

`TemporaryDirectory` creates its path on construction and deletes it recursively only if it exists. `MailProzess` calls `_message.Dispose()` instead of disposing the message alone. Other implementers of `IMailMessage` probably need a look, since they must now implement `Dispose`. The test should assert that the attachment's folder no longer exists after the task completes.